The SeldaBex My Orders and My Portfolio screens are tied to their own SeldaBex-only feature entries, while the same screens for other brokers are moving to shared trading features. The SeldaBex screens should use the same generic trading orders and portfolio features, so entitlements behave consistently across brokers.

Today SeldaBexMyOrdersScreenParams sets FeatureType to FeatureType.SeldaBexMyOrders, and SeldaBexMyPortfolioScreenParams sets it to FeatureType.SeldaBexMyPortfolio. Most brokers' orders and portfolio screens carry a similar one-off value (Nordevio_MyOrders, CYVIVELPortfolio, LorriLixMyPortfolio, TalsaTroMyOrdersFeature and so on), so the same kind of screen maps to many different features. I will point both SeldaBex params at the shared FeatureType.TradingMyOrdersScreen and FeatureType.TradingMyPortfolioScreen, the same values the other brokers' params now use. ScreenType and NeedToBeConnectedToInternet stay as they are, so only the feature mapping changes.

The params cannot drift apart from the screen's own checks. The SeldaBex portfolio authorization getter that checked SeldaBex_MyPortfolio already checks TradingMyPortfolioScreen, and any remaining references to the old SeldaBex entries still need a search. A test should confirm that both constructors yield the shared feature types while keeping their ScreenType and the internet requirement.